The procedural textured quad builds its mesh and UVs, but the texture it is given never appears on screen, so the quads the speed test adds show no image. Each quad should be drawn with its texture, and scene dumps and tests should be able to confirm which texture each quad uses.

Right now ProceduralTexturedQuad builds a unit quad with one UV per corner and assigns it to the MeshFilter, and that is all. Nothing renders the mesh with the `texture` field, so the UVs have nothing to sample. Having the component draw its own texture is the fix. I look for an existing MeshRenderer first and only add one when none exists, so a renderer placed in the scene isn't duplicated. Then I set `material.mainTexture` to the texture. Reading `.material` gives the quad its own material instance, which is fine because each quad may carry a different texture.

Other things have to change alongside it. Scenes.Dump should list quads by their MeshRenderer and print the texture name, or "none" when no texture is set. The speed test should stop checking a UV value and instead assert that five Quad_ objects render the "test" texture.